The error text in the update list is built in two places that have drifted apart. The block that fills sErrori repeats the same two-part formatting as the tooltip helper. One shared routine should produce that text, with the line separator chosen by the caller, so the two stay consistent when either is edited.

When dataRow.ErroriGestionali has entries, the code builds sErrori inline. It joins FormattaErrori over the StatoAggiornamentoErroList strings with FormattaErrori over the ErroriGestionali full messages, and uses horizontalSpace as the separator. getHtmlTooltipErrori does the same two calls, but the separator is fixed to "\n" by a local variable. The only difference is the separator. So I plan to turn TagsNuovaRiga into a parameter that defaults to "\n" and have the inline site call getHtmlTooltipErrori(dataRow, horizontalSpace). I prefer this to a second helper or copying the body again.

Any existing callers that pass only dataRow still get "\n" through the default, so tooltip output should not change. I still need to check the rest of the helper after the two FormattaErrori calls. If it appends or wraps anything else, sErrori changes too, and I must confirm that is acceptable. A test should compare the new sErrori with the old concatenation for a row that has both kinds of error, and check that the tooltip still uses "\n".